The section-shape enumeration is being consolidated. The many catalogue-specific I-shape members (IUniversalSection, UBSections, UC and similar) are collapsing into one generic I value, the same way channels and angles are collapsing into C and L. This builder still switches on and compares against IUniversalSection for the lower-left and lower branches. Once the old member is gone, the file will not compile, and I-section braces will fall through to the wrong branch. I-sections should keep their current bolting-length, flange-thickness and k handling under the consolidated shape name.

The builder makes decisions by branch section shape in several places. It switches on LowerLeftBranchSection.Shape and LowerBranchSection.Shape, where IUniversalSection sits in the same case group as IUniversalColumn and C (for bolting length and the 1.5 times outstanding-thickness deduction), and also with L and the hollow shapes. Separately, GetLowerLeftBranchBottomFlangeThickness, GetLowerLeftBranchBottomK, GetLowerBranchBottomFlangeThickness and GetLowerBranchBottomK return tfBot or kBot only when the shape equals IUniversalSection. Every other shape, IUniversalColumn included, gets null.

The cause is the enum consolidation happening across the builders. Other builders are already moving UBSections, UC, PFC and EA onto I, C and L. This file is the one still naming IUniversalSection. The mechanical fix is to replace every IUniversalSection reference with SectionShapes.I and change nothing else about the logic. I'll also reword the comment saying only IUniversalSection reports a bottom flange thickness, so it says only an I section does.

I considered also folding IUniversalColumn into I, since the name suggests it is just another I catalogue. I'm not doing that here. The existing code deliberately gives IUniversalColumn null for bottom flange thickness and k, unlike IUniversalSection. Merging them would change results for column-shaped braces, and whether IUniversalColumn survives the consolidation is a separate decision. For now it stays its own case label next to I in each switch. I'll have to check whether the enum still declares it; if it is being removed too, those labels need handling in the same pass.

Edge cases to watch: in each switch, I must not end up as a duplicate case label. That could happen if an I label already exists somewhere in these switches or the enum aliases two names to one value, and the compiler would catch it. The equality checks must keep their asymmetry: only I returns tfBot and kBot, while IUniversalColumn, C and the rest still return null. Any serialized joints that stored the old enum value probably need a mapping or migration elsewhere. That belongs to the enum owner, not this builder, but it still needs a look. Any other references to IUniversalSection in the project also need to move at the same time.

Tests should pin down the following for both the lower-left and the lower branch. A branch with Shape I returns the section's tfBot and kBot from the bottom flange thickness and k getters. IUniversalColumn returns null from both. The bolting length and net-area cases for I give the same values they gave for IUniversalSection before, including the 1.5 times outstanding-thickness deduction.